Two gaps on the machine screen. The losses page can only be reached by ending the shift and answering "Sí" to the warning about losses to justify. An operator mid-shift should be able to open the machine's losses from a "Pérdidas" button on the machine page.

Scrapping a piece on an operation that asks for a serial number ("Achatarrar") records nothing about why the piece was lost. It should ask which loss caused it and store that loss against the running operation and the scrapped piece. After that it should offer to start another piece as usual.

Today every test that exercises the losses page reaches it through `PerdidasAlTerminarTurno`. That helper starts the shift on a row of the shift screen, ends it, accepts the warning and lands on the page. So the page is only reachable as a side effect of closing the shift. Tests about the page's contents, filtering, assigning a loss, explanations, groups and multi-losses all depend on the end-of-shift flow even though they have nothing to do with it. I'm adding a "Pérdidas" entry on the machine page so the page is usable during the shift. The page tests should then go through it: log in, start the shift on machine 1, open the machine, wait for the button, tap it. Then wait until the screen starts with "== Perdidas" and contains "2. ", so the rows for Torno CNC 01 are actually loaded.

I keep `PerdidasAlTerminarTurno` rather than rewriting it. The end-of-shift warning that opens the losses page is still behaviour worth covering, and it is probably still used by the tests that check that path. The new helper only covers Torno CNC 01. That matches the fixture described at the top of the class: stops of 20 and 3 minutes, with 16 as TiempoParada. So the existing assertions on "Bonos - Torno CNC 01" and the listed processes should hold unchanged whichever way the page is opened.

The second need is scrapping with a serial number. When an operation has `solicitar_N_Serie`, tapping "Achatarrar" and confirming should lead to the AsignarPerdidas screen instead of just discarding the piece. The default configuration lists loss types first ("Averias" and others). Picking one then lists its losses, among them "Cambio de herramienta". Choosing a loss must write a `perdidasPiezas` entry carrying the loss id, one scrapped piece and the `idHistoricoOperaciones` of the running operation. It must also set `idPerdida` on that operation's `historicoOperaciones` record, so the machine accounts the loss on both the operation and the piece. Afterwards the app returns to the machine page and shows the usual `DeseaComenzarOtraPieza` prompt.

I want this to reuse the existing loss-assignment screen rather than a new picker. That screen already handles types, groups when `UsaGruposDePerdidas` is on, explanations and the confirmation. A separate dialog would drift from it. What differs is the destination of the choice: a piece loss tied to the current operation rather than a stretch of a stop. So the screen probably needs a mode, or a callback that the scrap flow supplies, and the machine page needs to resume its normal post-scrap flow once the choice is saved. Cancelling the choice must not leave a half-written piece loss. Whether a loss that requires an explanation behaves here as it does for stops still needs a look.

The new test enables `solicitar_N_Serie` on the first operation through the fixture hook. It drives Achatarrar, accepts, waits for at least three types, picks the second, waits for "1. Cambio de herramienta" and picks it. It asserts the alert message and reads the plant data: `perdidasPiezas[0]` with `idPerdida` 111, `piezasAchatarradas` 1, `idHistoricoOperaciones` 1, and `historicoOperaciones[0].idPerdida` 111. Waiting on the Maquina screen together with a non-null alert avoids racing the save.

Beyond this file, the machine page needs the new button and the scrap path needs changing. The plant data access needs a way to insert into `perdidasPiezas` and update the operation's loss. The fixture must include loss 111 under the second type, which the assertions depend on.